The selectivity code in ProtectionCouple carries casts that do nothing. The constructors cast the int dhruvasVoltage to double before chaining to another constructor. The Icu lookups cast MagneticSettings to CurveSettings with "as" only to reach OwnerCurve. This clutters the code, adds analyzer noise, and suggests type uncertainty that does not exist. Remove these redundant casts so the code reads as what it is. Every constructor must still chain to the same target, and the Icu and instantaneous-inhibit values reported for upstream and downstream curves must not change, including when the lookup throws.

Four public ProtectionCouple constructors take an int dhruvasVoltage. Each one chains to a shorter constructor through this((double)dhruvasVoltage), and the one that also takes maxShortCircuitCurrent passes both values on. The explicit double cast suggests the chained constructor takes a double. Since int converts implicitly to double, the cast adds nothing, provided overload resolution still lands on the same target.

That proviso is the one real risk, so I need to check it before dropping the casts. If the class had another constructor accepting an int, or any parameter type that is a better conversion from int than double, then this(dhruvasVoltage) would silently bind to it. The same applies to a two-argument overload with a better match for (int, double). The public constructors all take two IHasCurves first, so none of them competes. I still need to look at every constructor in the class, including private and protected ones, to confirm the double-taking ones are the only candidates. If they are, the generated calls are identical.

The second group is in the method that fills settingsIcu and disableInstantaneousFragment for the upstream and downstream switchgear curves. Both branches do "MagneticSettings as CurveSettings" and then read OwnerCurve. I am removing the "as" here on the premise that ProtectionFunctionSetting.MagneticSettings is already typed as CurveSettings, or as something that exposes OwnerCurve directly. That premise is what makes the "as" redundant, and the compiler will refuse the simpler form if it is wrong. If the static type already is CurveSettings, "as" can never yield null where the plain access would not. So the NullReferenceException path and the catch (Exception ex) handler behave exactly as before. The cast to SwitchgearSolution on OwnerCurve stays, because that narrowing is meaningful. The "as ElectronicTrippingCurve" used for InstantenousFragment also stays, since that is a real downcast whose null case the try block depends on.

I prefer removing these casts outright over suppressing the analyzer warning or adding comments. They encode nothing the types do not already say. The same cleanup goes through neighbouring selectivity files that drop casts of the same kind: a calculationProtectionItem assignment, CalculationComponent casts before OwnedCalculationRcd, and an ElectricalPropertyTyped<double> cast on Vr. The Vr one sits under a comment about InvalidCastException for other types. That comment probably needs revisiting once the cast is gone, but that belongs to that file.

Edge cases are mostly about the exception path. A null ProtectionFunctionSetting, MagneticSettings or OwnerCurve should still throw inside the try and fall into the existing catch. An OwnerCurve that is not a SwitchgearSolution should still fail the cast there as well. In the downstream branch, disableInstantaneousFragment is set to false before the try, and that initialisation stays.

For tests, I want to pin down two things. First, each of the four int-voltage constructors produces a couple with the same voltage, and the same maximum short-circuit current where given, as before. Second, the Icu string and the inhibit flag come out unchanged for an upstream and a downstream electronic tripping curve, with a case whose settings chain is incomplete still reaching the catch instead of escaping. A build with warnings as errors for redundant casts would also confirm nothing was missed in this file.